When the tone-curve view is set to selection index 4, the dashed guide lines come out wrong. The adjustment for that index edits entries far past the group it is meant to move, and may even run off the end of the point array. Index 4 should reshape the same group that index 1 reshapes, so the guides line up with the Tr anchors.

In the switch on svIndex, which rewrites _pDashedPoints after the array is built, case 4 writes to entries 8*3 and 8*3+2. That is the ninth group of three, not the fourth. Case 1 works on the fourth group, which starts at entry 9, and case 4 also writes entry 9 directly. So the other writes in case 4 clearly belong to that group. They set its first point and move its third point down to GRAPH_H + PROMARGIN_B. The 8 looks like a slip that treated "ninth entry" as a group number. I can't tell the array's full length from the rows near the switch. If it has fewer than 27 points, case 4 probably throws today; if it has that many, it quietly bends an unrelated guide.

The fix is to use 3*3 and 3*3+2. That keeps the group-times-three style that matches case 1 and the comment, rather than switching to bare literals. I'll also correct the comment to say index 4 works on the same group. The explicit write to entry 9 with _pGraphTr31 stays as it is. Since it comes after the group write, it overrides _pGraphTr41 at that slot. That override may deserve its own look, but it is not part of this fix.

A test should set svIndex to 4 and check three things: entry 11 has Y equal to GRAPH_H + PROMARGIN_B with its X unchanged, entry 9 holds its final assigned value, and the entries at 24 and 26, if they exist, are untouched.